In FreeView, the number of wall-order entries split from wall_order is held in a local called urlCount, but it counts walls, not URLs. The misleading name makes the slot-visibility branches harder to read, and IABView is getting the same cleanup. Rename it to match what it counts, with no change in behaviour.

FreeView splits the server's wall_order string on "|", dropping empty entries, into wallOrders. It stores wallOrders.Length in urlCount. The if/else chain then turns Free1 through Free4 on or off for counts of 1 to 4. A count of 1 also sets Free1's text to "Free". The name urlCount probably carried over from other banner code. Nothing in this method deals with URLs, so the name misleads. I'm renaming the local to wallCount, which matches wallOrders. IABView gets the same treatment with buttonNames and buttonCount.

This is a pure rename. The comparisons, the branches, and the comment about zero or more than four leaving slot visibility as it was all stay the same. I'm not restructuring the chain into a loop, because that would risk a behaviour change in what should be a naming cleanup. The variable is local, so no other code needs to change. Nothing new needs a test. The existing visibility for one to four entries should behave exactly as before.